The test helpers that place objects on a map field use single-letter locals (`b` in `AddBuilding`, `c` in the arena `Place<T>` helper), which makes them harder to read at a glance. Give these locals descriptive names with no change in behaviour, so the test code reads clearly.

`AddBuilding` in `GameTest` creates a GameObject named after the building type and adds a `Building` component. It parents it to `field`, sets its local position to (x, y, 0), sets `buildingType` and `initialBotCloudSize`, and returns it. All of this goes through a local called `b`. The generic `Place<T>` in `ArenaTests` does the same with `c` and then passes it to the `set` callback. The logic is fine. The short names are the only problem, and they are most out of place in a shared base class that other test fixtures read.

I am only renaming: `b` becomes `building` and `c` becomes `placed`. I use `placed` because `T` is generic and no concrete type name fits. Both variables are method-local, so no callers or other files need to change. Nothing is added or removed, so no new test is needed. The existing tests that use these helpers should still pass unchanged.